Gauges on a saved custom dashboard do not come back as they were saved. When a dashboard loads, the trailing-zero setting, the number of rounded decimal places and the bound data source are not restored, and a control can start with no data source at all. Saved settings should load back faithfully, and a gauge should always show a usable default source.

This control writes `removeTrailingZeros` and `roundedDecimalPlaces` to XML, but it has no `ReadXml` override, so loading relies on the base class alone. Those two values therefore fall back to their defaults. The `pidCode` field also starts as null, so a freshly built control, or one whose saved XML lacks a source element, has no mapping. I am adding a `ReadXml` override that calls the base first, then walks the child nodes and matches them against the same element names that `WriteXml` uses. Booleans go through `bool.Parse`, and the integer goes through `int.Parse` with the passed-in culture, matching how it was written.

For the source, I read the PID element through `DataMapping.ReadXml`. If that returns null, I fall back to a `BoundValueSource` on the catalog default, and I give the field that same initializer. I assign through `ValueSource` rather than the field, so any wiring in the setter probably runs; that needs a look. A missing PID element probably gives null from the indexer, and `DataMapping.ReadXml` has to tolerate that. Tests should round-trip both settings through write and read, and check that XML with no PID element yields the default source rather than null.